The connection-check test only tries a wrong port and a repository whose database does not exist. It never tries a wrong database password, which is the more likely real-world failure. We want a test proving that a wrong database password in the password file makes the check fail with the DB error code. The test must leave the file exactly as it found it.

Today CheckDBConnection_WrongPortOrRepository_GivesDBError calls CheckDBConnection with port 1, then with repository 2 (db_fenrevia2, which is absent). It expects false and DBCheckError both times. Its comment explains why a wrong password was skipped: the password file is machine-wide, and other test runs read it at the same time. Both the wrong port and the missing database fail at the same Open call as a bad password would. So they add little, while the password path goes untested. The fixtures now speak of sharing with other test projects rather than concurrent runs, and the DB fixture no longer retries around a competing role creation. I take that as licence to touch the file, though how tests are scheduled still needs a look.

I will rename the test and use the real port and repository 1. I will keep the first five lines of the file and replace the db: entry with a wrong password. The file layout, with the db: entry sixth, comes from how the fixtures write the file. The test should assert false and DBCheckError, and restore the original bytes in a finally block so later tests still connect. The test reads the path from DatabaseFixture.PasswordFile, and I still need to check that the fixture exposes it.